The delayed wait in PacketHandler waits the wrong amount. It subtracts the target delay from the elapsed time instead of the other way round. For a short elapsed time the wait comes out negative, and later it grows with elapsed time instead of shrinking. The wait should be the seconds still remaining.

Separately, when one handler receives an error code, the loading popup stays open behind the error message. It should close on errors too, so the UI is not left blocked.

The wait is computed as (nCurrent - nStartSecond) / 10000000 - nSecond. Ticks are 100 ns units, so the division gives whole elapsed seconds, truncated, and the delay then subtracts nSecond from that. The sign is backwards: with 2 elapsed seconds and nSecond 3, it yields -1 instead of the 1 second remaining. I am flipping the operands to nSecond minus elapsed seconds and keeping the long-division truncation as it is. The comment's example needs updating to match, so 25,000,000 ticks with nSecond 3 gives 1. If elapsed time already exceeds nSecond, the result is still negative. How WaitForSeconds treats that probably needs a look, but I am not adding a clamp here. A test should pin 25,000,000 elapsed ticks with nSecond 3 to a wait of 1, and zero elapsed ticks to exactly nSecond.

In the later handler, the else branch calls only Constants.PopupErrorMSG(nError), so the loading popup never closes on an error. I am adding the same null-guarded LimitedSingleton<UIManager>.Instance.CloseLoadingPopup() call that the success path uses, before showing the error. I am also rewording the friend-handler comment near the CSN decode: it should say the popup is closed after checking the error code, not "only on success". A test should send an error code to this handler and check that the popup closes and the error message appears.